Pressing Return in a chart view should act like F6, but that only works in views identified by the old FormKeys identifiers. The K-line, minute and tick charts, the market overview and the recommended product list should all respond to Return this way. Other views keep Return's normal behaviour.

ProcessCmdKey sets f6Tmp when the active control is a FormInterface whose GetFromKey() matches one of a fixed set of form keys. Right now that set is the stock and futures K-line keys from FormKeys, FormPicTicks.FORM_KEY, FormPicBand and FormPicMM. Other parts of the code are moving to the GlobalFormIDDefine identifiers, for example FormPicMinute and FormDragOrder when closing forms. So the K-line and minute charts probably no longer report the old FormKeys values, and Return stops meaning F6 in them.

I plan to change the check to GlobalFormIDDefine.FormPicKLine, FormPicMinute, FormAllMarket and FormRecommendedProductLst, and keep FormPicTicks.FORM_KEY as it is. I will drop band and MM because they are not in the wanted list. I will rewrite the comment to match. I still need to confirm that each of these forms returns these IDs from GetFromKey. A test should check that Return sets f6Tmp for each of the five views and leaves it false for any other active control, including a null one or one that is not a FormInterface.